The tab control exposes the signed-in account's details twice: once as the public field Owner and once as a one-letter alias, o, that simply forwards to that field. The main form code reads and writes the account through o everywhere: creating it from a cached picture, merging fresh Facebook data, updating the plugin, and clearing the notification count. Two names for one thing make the code harder to read and search. The alias should go away, leaving a single clearly named member that all callers use, with no change in behaviour.

Today the tab control declares a public OwnerInformation field named Owner. Next to it sits a property o whose getter returns Owner and whose setter assigns it. The form code never touches Owner directly. It always goes through mostab.o. It assigns a new OwnerInformation built from the email text box and a bitmap loaded from a picture path. When facebook.Owner arrives, it either replaces the whole object or copies Inbox, LastUpdated, Name, Notifications and UserID onto the existing one. It passes the object to Plugin.setOnline, checks Notifications to decide whether to add the web tab, and zeroes Notifications before calling mostab.Refresh.

The alias adds nothing. It has no logic, so it is only a shorter second name. Because the form code used o and the control's own code presumably uses Owner, a search for either name finds only half the usages.

I will delete the o property and point every caller at Owner. I considered the other way round: keep o, or turn Owner into a private field behind a better-named property. That would change the control's public surface more and touch the control's internal code for no gain. Owner is already public and is the name the control uses, so callers just use it.

Every access is a plain forward, so behaviour stays the same. I keep the null checks as they are: mostab.Owner != null before reading Notifications, and the merge condition that keeps the existing object when facebook.Owner.Picture is null and mostab.Owner is non-null. This form writes that condition as "Picture == null && Owner != null" and the other form writes it as "Picture != null || Owner == null". These are the same test inverted, and I leave each form's wording alone. One unguarded read of mostab.Owner.Notifications after the merge stays as it was. It sits inside a block that has already made sure facebook.Owner is non-null, and by that point the object has either been assigned or was already set.

Removing o breaks every remaining reference at compile time. That works in my favour: the build will list any form or plugin call site I miss. The second form that uses mostab needs the same renames, and I should search the whole project, including any plugin implementations, for ".o" on the tab control.

There is no logic to test beyond a clean build. A useful regression check is to sign in with a cached picture. Then confirm that the picture stays while the name, user ID and notification count update from Facebook. Finally, opening notifications should reset the count to zero and redraw the tabs.